The test for AnimatedFactoryProvider.GetAnimatedFactory stubs the Java side with a fake AnimatedFactoryV2Impl whose package path is com/facebook/fresco/animation/factory. It should use the com/facebook/evrimex/animation/factory path instead, so the test exercises the class the bindings probably expect.

Right now the test registers a JavaHost.Answer for the long getAnimatedFactory signature on com/facebook/imagepipeline/animated/factory/AnimatedFactoryProvider. The answer builds a new object through JavaHost.NewObject with the class name com/facebook/fresco/animation/factory/AnimatedFactoryV2Impl, exposed as com/facebook/imagepipeline/animated/factory/AnimatedFactory. The test then asserts that the result is an IAnimatedFactory and that the recorded arguments match. The fake class lives under a package that probably no longer matches what the rest of the project uses for the V2 implementation. The meaning of "evrimex" in the new path is unclear to me, but I should match it as written.

The fix is only to change the first argument to NewObject so it points at com/facebook/evrimex/animation/factory/AnimatedFactoryV2Impl. The interface name, the method signature string, and both assertions stay as they are. That keeps the test checking the same two things, that the returned wrapper is an IAnimatedFactory and that the call forwarded bitmaps, null, null, true, null, while the stubbed concrete class is the one the project now names. I still need to look at whether other tests or code paths refer to the old fresco package.